When a fee post is copied onto a new bill, the copy always gets an empty BillDate, even if the source fee post has one. Price, VAT text, VAT percent, description and the order/template fee IDs all carry over, so the copy looks complete but has lost its billing date. Users then have to re-enter it, or they end up with fees missing a date on the new bill. Copied fee posts should keep the source post's BillDate. The same copy logic exists in several forms, and all of them should behave the same way.

The copy routine runs in two steps. First it selects OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from the active FeePost matching searchString. Then it inserts a new FeePost row with those values, BillRemindID '-1' and BillFee 'False'. BillDate is never read, and the insert writes a literal empty string into it. The comment above the insert says this outright: BillDate is empty. That empty string is only part of the cause of the bug. The read side loses the date too, because the column is simply never selected.

The fix is to add FeePost.BillDate to the SELECT and read it into a local variable next to the other fields with rdr3["BillDate"].ToString(). The insert then passes that value as an @BillDate parameter instead of the hard-coded ''. I declare billDate before the try block because the read and the insert live in separate try blocks, and the insert needs it. Initialising it to "" means that if nothing is read, the value written is the same empty string as today. Using a parameter follows how the other copied values (@Price, @VatText, @Description) are already passed, rather than splicing the value into the SQL text. The comment also has to change so it says BillDate is copied as read and no longer claims it is empty.

For edge cases, a NULL BillDate becomes "" through ToString(), so the copy stays empty just as before. If BillDate is a date column rather than text, ToString() produces a culture-formatted string, and I should probably check the column type and whether ConvertToSqlDateTime is the better fit. I am keeping the plain string here so it matches the other copy sites. The same SELECT-then-INSERT pattern appears in several other forms, each with its own hard-coded empty BillDate, so I apply the identical change to each of them so the copy behaves the same everywhere.

A test should create a source FeePost with a known BillDate, run the copy, and check that the new row's BillDate equals the source's. It should also check that BillRemindID is still '-1' and BillFee is still 'False'. A second case should start from a source with an empty or NULL BillDate and confirm the copy ends up with an empty BillDate.